In MagiGameController, the private helper that splits the saved "GameStatus" string into four tokens is misspelled as "GameStateLoder". The typo makes the code harder to search and read. The method should carry a correctly spelled name, with its behaviour unchanged.

FirstSetter restores the board from the PlayerPrefs "GameStatus" string. It first counts the ':' characters, and only when there are exactly four does it loop over the tokens returned by GameStateLoder. Each token, such as "0" or "00", decides what gets added to ObjectList. The helper's summary says it expects exactly four ':'-terminated tokens and that FirstSetter checks this before calling. The only problem is the misspelled name. I'll rename it to GameStateLoader and update the one call in FirstSetter so they match. The body and the four-token contract stay the same.

The same spelling pass probably touches other files, for example ration becoming ratio and Mater becoming Meter. Those are independent of this method. The method is private, so callers outside this class are unlikely, but a project-wide search for GameStateLoder is still worth doing. A compile check is enough here. Loading a saved game should fill the board exactly as it did before the rename.